The report and utility code in IRPServiceLayer.Standard.Util carries many casts that do nothing. Examples are (String) on values that are already strings, such as the Crystal report paths passed to reportLoadAndExportToDisk, and (Int32) on the result of Convert.ToInt32. These make the calls harder to read and raise analyzer warnings. They should come out everywhere, with no change to behaviour or to which report layout gets picked.

In the invoice details code, reportLoadAndExportToDisk gets its layout path in one of two ways. For non-intrastate fleets it is a ternary on CredLangPref "F" that picks InvoiceUnitJurFeesFrench or InvoiceUnitJurFees. Otherwise it is InvoiceUnitJurFeesIntrastate. Each operand is wrapped in (String). Both ternary branches are members of Urls.CrystalRepots, and the method's third parameter takes a string, so the casts are probably redundant. I still need to check that these members really are declared as string, and not object or a wrapper type with a conversion. If they were, dropping the cast would either fail to compile or pick a different overload.

I am removing the casts rather than adding helper wrappers, because nothing else needs to change. The language selection, the intrastate branch, the output file name and the printReport call stay exactly as they are. The same cleanup applies in the sibling utilities: Convert.ToInt32, getReportFileName, Field<string> and the Trim on concatenated resources already produce the target type. Field<string> still throws InvalidCastException for columns that are not strings, with or without the cast. The compiler is the main check here. A quick test should still confirm that French, English and intrastate fleets each export the expected layout.